For iSCSI, the SystemDevice association lists only one protocol controller per initiator, built from its main IQN. The controller provider, however, lists one controller per target IQN. Clients walking from the storage system therefore miss controllers. They should see every controller, one for each initiator and target IQN pair.

Today, for each initiator in the iSCSI initiator map, the loop takes `perInitiator.Value.MainIqn` and builds a single `SCSIProtocolController` with that IQN and the initiator WWPN. It then adds one `SystemDevice` instance. The comment says this on purpose, but it disagrees with the controller enumeration. That enumeration yields one controller per target IQN, so any initiator with more than one target IQN has controllers that cannot be reached from the system. The fix is to loop over `perInitiator.Value.Iqn.Values` and emit a `SystemDevice` for each controller. Keeping `MainIqn` and patching the enumerator to match would drop real controllers instead, so I won't do that.

An initiator whose `Iqn` map is empty now yields no association. Before, it still produced one from `MainIqn`, so that case deserves a look. The endpoint-side associations are being tightened alongside this, so that each controller pairs only with its matching IQN. A test should enumerate `SystemDevice` for a NAS whose initiator has several target IQNs. It should check that the returned controller paths equal the set from enumerating `SCSIProtocolController` for that system.